The speedometer update code stores the difference between the current speed and the last shown speed in a variable named `actualSpeed`. That name reads as the car's speed itself, which misleads anyone reading or changing the threshold logic. The variable should be named for what it holds. Behavior must not change.

Right now the HUD update takes the absolute difference between `CurrentSpeed`, cast to int, and `lastSpeed`, and stores it in `actualSpeed`. It only refreshes `lastSpeed` and the `ActualCarSpeed` "MPH" text when that value is greater than 1.9f. The logic is fine, but the name says "the speed" when the value is really "how much the speed moved since the last display update". Someone tuning the 1.9f threshold could easily take it for a speed floor. That risk is stronger because `ActualCarSpeed` nearby really does show the speed.

I'll rename the local to `speedChange` and leave the expression, the int cast, the Mathf.Abs and the 1.9f comparison exactly as they are. It's a local, so nothing outside this block needs touching. Reusing the name `lastSpeed` or folding the value into the condition would be less clear. There is nothing new to test. The existing behavior of updating the display only when the speed changes by 2 or more whole units should stay the same.